In the recipe ingredient grid, the Convert toolbar button does nothing. A user cannot open the unit converter for the current row, even though the recipe view already lets them convert selected text. The converter should open already filled in with the current row's quantity and unit. A second problem: on Mono, editing a cell and leaving it sometimes does not save the new value. This is because the cell is validated before the edit is committed. Every finished edit should be saved.

The form already has a ToolBar_Convert button, but I do not see a Click handler for it here, so clicking it probably does nothing. FView's ButtonTool_Convert fills FConvertUnit from the selected text, and I want the same thing driven by the grid row. The pattern is the one GridEditItem uses. I check mIndexCellGrid(FGridIngredients) first, because mGridRowIndex is only valid after that returns True, and I exit if no row is current. Then I clear FTUnit.SelectedIndex so a previous choice does not stay selected. I set FTUnit_initialize.Text to IsUnitConvert of column 4 and copy it into FTUnit.Text. FTQuantity comes from column 3, and I show the dialog modally. Appending "" to each value turns a Nothing value into an empty string. FAddShoppingList has the same grid layout and gets the same handler, so the two forms behave the same.

For saving, FGridIngredients_CellValidated calls SaveChangesRow(e.RowIndex). On Mono, CellValidated fires before the edited value is committed to the cell, so SaveChangesRow sees the old value and the edit is lost. I could move the save to CellEndEdit only. But then moving between cells without entering edit mode, or any path where CellEndEdit does not fire, would stop saving. Instead I let the same method handle both events. This is safe because SaveChangesRow only writes when a value differs from the last save, so the second call after an edit is a no-op. I will update the comment to say why both events are handled.

Tests should pin down two things. First, that editing a quantity and ending the edit stores the new value in the database. Second, that ToolBar_Convert opens FConvertUnit with the row's quantity and unit.